The SQL-building helper in Helium.Dal.Core.Helpers.Sql still compares `DatabaseType` against a `DatabaseTypes` enum imported from `WeltaVan`, using member names such as `MySql`, `SqlServer` and `SqlServerCompact`. The rest of the data layer now uses the `DatabaseTypes` from `Helium.Abstractions.Types`, where those members are spelled `MySQL`, `SQLServer` and `SQLServerCompact`. The helper should build on that shared type so it compiles alongside the rest of the DAL. Each engine must still get its own SQL: the MySQL engine clause, `TOP` or `LIMIT`, `IDENTITY` or `AUTO_INCREMENT`, and the MySQL column types.

Today this helper decides dialect-specific SQL entirely by checking `DatabaseType` against members of a `DatabaseTypes` enum that comes in through `using WeltaVan;`. For MySQL it adds an engine and charset clause after a CREATE TABLE. It also uses backtick quoting for some field names, adds `AUTO_INCREMENT`, and maps TinyInt, Image and NText to `TINYINT UNSIGNED`, `LONGBLOB` and `TEXT`. For SQL Server and SQL Server Compact it emits ` TOP {limit}` and ` IDENTITY (1,1)`. For MySQL and SQLite, when `limit > 0`, it appends ` LIMIT 0,{limit}`.

The neighbouring code has moved to `Helium.Abstractions.Types.DatabaseTypes`. The create-database repository already imports it and now compares against `DatabaseTypes.MySQL` and `DatabaseTypes.SQLite`, and the API data layer drops `using WeltaVan;` as well. So this file is probably one of the last places still bound to the old namespace and the old member spellings. Once the old import goes, `MySql`, `SqlServer` and `SqlServerCompact` no longer resolve.

I will replace the import with `Helium.Abstractions.Types` and rename each comparison to `MySQL`, `SQLServer` and `SQLServerCompact`; `SQLite` keeps its name. A using alias would not be enough, because the member names differ as well as the namespace. Converting between two parallel enums would add a mapping step with no benefit. The conditions keep the same shape: the same `limit > 0` guards and the same pairings of SQL Server with SQL Server Compact, and MySQL with SQLite. The generated SQL should not change at all.

I still need to check where the `DatabaseType` property is declared and confirm it now uses the `Helium.Abstractions.Types` enum. If it stays typed as the old enum, the comparisons will fail to compile or will compare the wrong type. I should also check for a `switch` or comparison I missed, such as the backtick logic or the other branches of the field-type mapping. The nearby comment still says only MySQL gets the engine clause because the other three engines would reject it. That still holds, so no new engine value needs handling here.

Tests should check, for each of the four database types, that the output matches what it was before the rename. The engine and charset clause should appear only for MySQL. A positive limit should give `TOP n` for SQL Server and SQL Server Compact, and `LIMIT 0,n` for MySQL and SQLite. A zero limit should give neither. `IDENTITY (1,1)` should appear only on the SQL Server pair and `AUTO_INCREMENT` only on MySQL. The TinyInt, Image and NText mappings should give the MySQL-specific types only when the type is MySQL.